When the saved configuration is loaded into Form1, the Icecat radio buttons come up swapped. A saved "Full Icecat" choice appears as "Open Icecat", and the reverse. The form should show the mode that was actually saved, so that users are not misled and do not save back the wrong mode.

The load routine reads IcecatFull and sets RadioButton3 from it. It then reads IcecatOpen and sets RadioButton4 from it. RadioButton4 is the Full Icecat option and RadioButton3 is the Open one, so each setting drives the other's button and the displayed choice is inverted. The fix is to map IcecatFull to RadioButton4 and IcecatOpen to RadioButton3. I am swapping the targets instead of the setting names because the names stored in the configuration must stay stable for existing saved data. The order is kept: Full is applied first, then Open. If both settings are "True" and the buttons share a container, checking RadioButton3 now unchecks RadioButton4, so Open wins. If neither is "True", both stay unchecked. I am updating the comment to match.

The save path probably has the same mapping and needs a look, because if it writes RadioButton3 to IcecatFull the loaded state would round-trip incorrectly. Any code that reads these buttons to choose the Icecat endpoint or credentials should be checked as well. A test should pin down three things: IcecatFull "True" with IcecatOpen "False" checks only RadioButton4, the reverse checks only RadioButton3, and both "True" leaves RadioButton3 checked.